When a mandant includes comment states, the webservice form sends the comment state as a bare literal 1 in two places. It is unclear what that number means, and it can drift from the defined approval comment states. The value should come from the named comment state so its meaning is clear.

In two request builders, the CommentState form field is filled with (1).ToString(). In both, it is added only when mandant.IncludeCommentState is true. The comment above the first one says "the fixed value 1". Nothing ties that number to the ApprovalStateCommentEnum the rest of the code probably uses. A reader cannot tell what 1 stands for. If the enum is ever renumbered, these call sites would silently send the wrong state. I plan to cast ApprovalStateCommentEnum.Open to int and stringify it in both places. That keeps the wire format an integer string and makes the intent explicit.

I still need to confirm that Open really maps to 1. If it does not, the payload changes, and that is not intended. I'm not adding a shared helper for two one-liners. The surrounding condition stays as is: the field is still left out when IncludeCommentState is false. A test should assert that the built form carries "1" under CommentState when the flag is set, and that the field is absent when it is not.